Word selection (double-click) and ctrl+right word motion in the edit buffer scan raw UTF-16 units. This lets the selection end or the caret land inside a grapheme cluster, such as a surrogate pair, an emoji with modifiers or a combining sequence. Both should move over whole clusters so the editor never splits a visible character.

In the word-selection code I extend `end` forward one unit at a time while `Kind (Text [end])` matches, so the selection's end can fall in the middle of a cluster. The next-word routine does the same with `i++` for both the word run and the trailing whitespace, then calls `Snap (i)` at the end to pull the result back to a cluster boundary. Snapping after the scan is a patch, not a fix. Snapping backward can place the caret before a cluster that the run already consumed, and the selection path never snaps at all. The simpler model is to step with `NextCluster` everywhere, classifying each cluster by its first unit. Every intermediate index is then a boundary, and the final `Snap` can go.

The backward scan for `start` still decrements by single units; I'll look at whether that needs the same cluster treatment. Tests should cover an emoji with a skin-tone modifier, a surrogate pair, and a base letter plus combining mark. They should confirm that ctrl+right and double-click select whole clusters and return boundary indices, including at the end of the text.